The XML helper methods in this file are cluttered with casts that do nothing. They cast a null return to XmlNode, cast freshly created XmlElement values to XmlNode before passing or assigning them, and store the font description in a temporary variable that is used once. This noise makes the methods harder to read and review, and it hides the few lines that matter, such as the font-string format. I want these helpers tidied so they read cleanly. The behaviour of every public method must stay exactly the same, and so must the XML they produce.

Several small helpers build and read XML here. The lookup method returns null when the name is null or empty and otherwise returns SelectSingleNode's result. The CreateAndFillElement overloads create an element, append it to the parent, and set its InnerText. For the string-like overload the text comes from ToString. The double overload uses XmlConvert.ToString. The Font overload assembles a "[Font: Name=..., Size=..., Style=..., GraphicsUnit=...]" string. The CreateOrReplaceElement variants select an existing child by name, create and append one if none exists, and then overwrite its InnerText. Throughout, the code writes explicit upcasts: (XmlNode)null, (XmlNode)element passed to AppendChild, and (XmlNode)xmlDoc.CreateElement(...) assigned to an XmlNode local.

None of these casts does anything. XmlElement derives from XmlNode, so the conversion is implicit. Null converts to any reference type, and the method's return type already fixes the type of the null. The Font overload also stores the finished string in a local str, then assigns it to InnerText on the next line and never uses it again. The cost is in readability only: a reader has to stop and check whether a cast hides some conversion, and it never does.

I will remove the casts and assign the font string straight to element.InnerText. I am deliberately not changing anything else, even where the comments point at rough edges. CreateAndFillElement appends before ToString runs, so a null value throws and leaves an empty element behind. Numeric arguments bind to the double overload. GetPropValue cannot cope with values that contain commas or closing brackets. Fixing any of these would change observable behaviour or the serialized format, and this task is only about tidying. I also keep the order in the Font overload as it is: the element is appended first, the style bits are computed, and the text is set last. Inlining the string changes nothing in that sequence, because the concatenation has no side effects beyond reading the font's properties.

I need to check overload resolution. AppendChild takes an XmlNode, so passing an XmlElement resolves to the same method. The XmlNode locals keep their declared type when given an XmlElement, so the later InnerText assignments still go through XmlNode. Returning bare null from a method declared to return XmlNode compiles to the same thing. No callers need changes because no signatures move.

A test should pin the serialized output so the refactor is shown to be neutral. Bold 9-point Arial should still produce "[Font: Name=Arial, Size=9, Style=2, GraphicsUnit=Point]". CreateAndFillElement should still append a duplicate sibling when called twice. CreateOrReplaceElement should still overwrite the existing node rather than add a second one. The lookup should still return null for an empty name without querying. Round-tripping a font through the matching read method would also guard the style-bit encoding.